The virtual shell code and the FTP session code both use the file-system abstraction through meaningless identifiers. Examples are hcvwl, tpizt, nnzse, yallo, ughkm, itozz, ilkhh, yrvid, lvoey and qeyyf. Nobody can tell what a `cd` handler or an error branch relies on without tracing each name to its definition. The file-system interface, its path-semantics, item-info and exception types, and their members should carry descriptive names, and behaviour should stay exactly as it is.

In this shell class, the constructor takes the file system from session.cbhub and asks it for path semantics via itozz(). The `cd` handler resolves the argument against session.gbfbo with yrvid and fetches the item with ilkhh. It rejects the item when it is null or its lvoey is not ItemType.Directory. It then resolves "../" plus the item's qeyyf, so the stored directory uses the name as the item reports it. The disconnect path catches yallo. Every one of those names hides its meaning. The types are shared with the FTP session and the empty and impersonated file-system wrappers, so I am renaming them across the whole abstraction rather than adding comments or local aliases. The names become IpocFileSystem, PathSemanticsInfo, ItemInfo, VirtualFileSystemException and FileSystemErrorCode. The members become GetPathSemantics, GetItemInfo, Resolve, Type, Name, CreateDirectory, DeleteDirectory and MoveItem.

This is a pure rename. Every implementer and caller has to change at the same time, or the build breaks. That includes the explicit interface implementations in EmptyFileSystem, the ImpersonatedDirectory wrapper, the FTP CWD, CDUP, MKD and RMD handlers, and the FEAT-style CaseSensitive reply. The RMD error mapping has to keep the same codes grouped together. The names session.gbfbo, session.mromp, session.cbhub, dzgva and args.jesqj are left alone here. I still need to check any other implementers of the interface. Tests should pin down the existing behaviour. `cd` to a file or to a missing path prints "cd: No such directory." and returns 1. The stored directory takes the item's reported name casing. EmptyFileSystem throws PathNotFound for anything except "/".